In the crawl worker loop, the names and comments around robots-blocked pages and fetch timing are misleading. The fetch timing value is called a DNS time in milliseconds, and the comment says 12 ms is reported as 12000. Anyone tuning the resource manager or reading the audit inputs could draw wrong conclusions about units. The blocked-page result also has an unclear name. I want these names and the comment to say what the values really are, so the code can be maintained safely. Nothing the crawler does, records or reports should change.

When robots rules disallow a URL, the loop builds a notice-level SiteAuditResult with status 0 and a health score of -1. It sets InSitemap from the normalized URL, enqueues the result on dbWriter if one exists, invokes onPageAudited while swallowing failures, and continues. That object is called regRpt, which is unclear. After that, FetchUrlWithRetryAsync returns a tuple whose third element the loop calls dnsMs. The loop multiplies it by 1000 before passing it to resourceManager.RegisterRequestResult, and it also passes it unchanged into the page audit call. The comment explains the multiplication as turning 12 ms into 12000. That only makes sense if the value is really elapsed fetch time in seconds, which would be scaled into milliseconds. So the name and the comment are the problem, not the arithmetic.

I will rename regRpt to blockedResult and dnsMs to elapsedSec. I will rewrite the comment to say the fetch time is reported in milliseconds, so 0.012 s becomes 12. I am deliberately keeping the multiplication by 1000. Removing it, or changing the returned unit, would alter what the resource manager sees and would be a behaviour change, not a clarification. Before I settle the new name, I still need to confirm in FetchUrlWithRetryAsync that the third element really is elapsed seconds. I should also check which parameter of the audit method receives this value and whether that parameter's name implies the same wrong unit. If it does, it probably deserves the same treatment separately.

Both renames are local variables, so no callers are affected. A test should pin down that nothing changed. RegisterRequestResult should still receive the status code and the returned value times 1000. The audit should still get the raw value in the same position. A disallowed URL should still produce a notice result with InSitemap based on the normalized URL, be enqueued, and reach onPageAudited even when that callback throws.